When a directory of XML files is merged, the output file's full path gets recomputed inside the filter for every file in the directory. Large directories pay for this needlessly. The merge should compute that path once per run and produce the same file list as it does today.

When Dir is set, the code lists every "*.xml" file in the directory. It keeps each file's FullName, drops any entry equal to Path.GetFullPath(finalFileName) so the output never merges into itself, and sorts with StringComparer.Ordinal. Because the lambda passed to Where is evaluated per element, GetFullPath on finalFileName runs once for each directory entry. The result never changes, so this is wasted work that grows with directory size.

I'll compute finalFullName once before the query and compare against that local. The comparison, ordering and the later Distinct pass over GetFullPath stay exactly as they are. Exclusion semantics are unchanged: it is still a case-sensitive string inequality, as before. A test should check that a directory containing the output file still excludes it, that the remaining files come back in ordinal order, and that duplicates already given on the command line are still collapsed.